The HTTP request and response code in the CloudStorage namespace relies on shared state whose names say nothing about what they hold: fpn, fpo, fos, fpe, fou, foi, fok, fom, fra, fqp, foy, fqv. Reading any send or receive path means working out from context what each one is. I want these members to have names that say what they hold, used consistently in every file that touches them, so the transfer-event, chunking and completion logic can be read and reviewed. Nothing about how requests are sent or how responses are handled may change.

The send path builds and sends headers, decides whether a body follows, streams it in chunked or fixed form, and then waits for the response. The receive path reads the status line, tracks how the body is framed, and at the end decides whether the connection closed too early. All of this depends on a small set of shared members with unclear short names. fpn is set from the status line and parsed with LM and LO to get the code and reason. fpo is printed as the HTTP version in the request line and in "Sending Request" logs. fos picks chunked mode. fpe being empty gates FireStartTransfer and FireEndTransfer. fou forces those events regardless. fok and fom decide between error 164 (incomplete chunked data) and error 165 (incomplete data). foi being 3 lets the wait loop stop when foj is 2. Comments have to restate these meanings because the names don't carry them.

I am renaming the members rather than adding wrapper properties or more comments. A second name layered over the old ones would leave two spellings for the same state, and readers would still meet the old names everywhere. The new names follow from how each member is used. ResponseStatus is the status line. HttpVersion is the version string. ChunkedTransfer is the chunked flag. TrackProgress forces transfer events. ActiveAction is what foi was. BodyFraming and BodyBytesLeft are fok and fom, tracking body framing and the byte count still expected. ContentCodec is fra, which J() and M() query and which g, a, l and I use to encode or decode. MaxResponseSize is the output cap. ServerHost goes into the Host line and the proxy request line. ProxyInfo is fqv. For fpe, RedirectLocation is my best reading: transfer events are suppressed while it is non-empty, which fits a pending redirect, but that meaning still needs a check where it is assigned.

Because every reference changes at once, I will change this request/response class together with the phase handler, the HttpRequestSender helper that reaches through Owner, and the header builder. Files beyond those probably reference the same members and must be found and updated, or the build breaks. Before renaming I also need to confirm that none of the new names already exists on these classes or their bases, since a clash could silently bind to another member.

The main risk is changing behavior by accident. Every condition has to stay exactly as it is. Start events fire when RedirectLocation is empty or TrackProgress is set. The end event in the finally block fires when (uploading and RedirectLocation is empty) or TrackProgress is set. The 401/407 end event stays where it is. The chunk buffer is frd bytes only when ChunkedTransfer is on and frd is positive, and 8192 bytes otherwise. The incomplete-body checks keep BodyFraming 3 or 2 for error 164, and BodyFraming 1 with BodyBytesLeft above zero for error 165. The odd pendingError check, which throws only when the status is empty, stays exactly as written. A tidy-up is no place to change that.

Several comments still mention the old short names, such as foi in the wait-loop comment, fom in the incomplete-body comment, and fpe, fou, fra and fqp in the other files. They need a look so they don't point to names that no longer exist. Members I am not renaming this time, such as foj, fol, fon, frd and fqh, keep their names.

A test should pin down that nothing observable moves. That means status-line parsing and the 163 error for an unparseable line, the 164 and 165 errors on early close, the start and end transfer events for uploads, for responses with an empty body, and for 401/407 challenges, including the TrackProgress override and suppression while RedirectLocation is set. It should also cover a chunked upload with no known size, and the HTTP version text in the request line and logs.